When a purlin's bolt list is empty, writing the masters through MasterDataStore2 saves an empty BoltInfo element. Reopening that file then hangs or reads it back wrongly. Reopening should finish promptly, return the purlin with no bolts, and keep its other fields, such as MaxLength, intact.

MasterDataStore2 opens the project's masters. It edits a purlin with Edit_Main and saves with FileWrite_Main. A purlin whose colBoltInfo is empty is written as a self-closing BoltInfo element. The reader is the part I still need to check. It probably loops over the children of BoltInfo and assumes an end tag or child nodes exist. With a self-closing element it would never advance, so Open spins forever, or it steps into sibling fields and misreads them. I want the reader to treat an empty BoltInfo as zero bolts and carry on with the rest of the purlin record. Making the writer skip the element instead would only hide the problem, because existing files may already contain it.

The test should cover a full write-then-read round trip. It takes purlin 1, clears its bolts, saves through FileWrite_Main, and reopens in a fresh store. The reopen runs inside Task.Run with a 20000 ms wait, so a hang fails the test instead of stalling the suite. After reading back, it checks that colBoltInfo is empty and that MaxLength is 6000.0, which shows the fields after BoltInfo were not thrown off.